The HUD code that turns Globals.TimeRemaining into the "Time Remaining: 12.3" text carries casts to int that add nothing and make the arithmetic harder to read. It should read plainly while showing exactly the same text. Similar leftover noise elsewhere in the game is being tidied at the same time.

The draw code splits Globals.TimeRemaining, in milliseconds, into whole seconds and a tenths digit. It does this by dividing by 1000, then taking the remainder after subtracting seconds times 1000 and dividing that by 100. Both results are cast to int. TimeRemaining is probably already an integer, so the divisions are already integer divisions and truncate on their own. In the tenths line the cast only wraps the subtraction, before the division by 100, so it does real work only if TimeRemaining is not an int. I will drop both casts rather than switch to a modulo form, so the arithmetic and the existing comment stay as they are.

The one risk is the type of TimeRemaining. If it is long or floating point, the code will not compile without the casts, so that declaration needs a check first. Negative values truncate toward zero both before and after, so nothing changes there. A test should check that 12345 gives "12.3", 1000 gives "1.0" and 999 gives "0.9".